Across the wizard pages, ConfirmPage, ProcessingPage, MessagePage, InsertUSBPage and InsertUSBWithoutSelectedPage, the string that picks the flow ("Option1", "Option2", "DeletePartition" and so on) is held in a field and constructor parameter named just `p`. The name says nothing about what the value is, so a reader has to trace call sites or switch statements to learn that it selects the operation. Please give it a descriptive name on every page so the navigation code reads clearly. Behaviour must stay exactly as it is.

In ConfirmPage the single-letter `p` is stored by both constructors. The one taking `DriverData dd` and the one without it both keep the value. It then drives the "DeletePartition" check in Page_Initialized_1 and the switch in Page_Loaded_1 that picks the confirm texts. The Next handler's switch uses it too, handing it to ProcessingPage for "Option1"/"Option2". It is also passed on to MessagePage at the end. The same value flows unchanged through InsertUSBPage, ProcessingPage and MessagePage, each of which also calls it `p`. Nothing is wrong at runtime; the problem is readability. Comments such as "Any other value of p makes Next do nothing" only make sense once you already know what `p` means.

I'm renaming it to `option`, since the values it holds are literally named Option1/Option2 and it chooses an operation. I'm not converting it to an enum. That would change the constructor signatures' types and every string comparison across pages, which is a larger behavioural surface than this cleanup warrants. The rename is private fields plus parameter names. The positional arguments at call sites stay as they are, so they need no edits beyond the identifier. The only exception would be any caller using the named argument `p:`, which I'd check for, though probably there are none.

The same rename goes through all five pages, and the comments mentioning `p` get updated, including the MessagePage summary and the "unknown p" note. No logic changes. The second ConfirmPage constructor still leaves `dd` null, and I leave that as is. A test isn't really needed beyond the build succeeding. If one exists, it should confirm that each option string still sets the same titles and routes to the same next page.